When downloading a plant project from the cloud, the "downloading" wait form stays open if the download fails with an exception. The wait form should always close when the download ends, whether it succeeds or throws, so the user is not left with a stuck progress window.

Today the handler shows the wait form with WaitFormHelper.ShowWaitForm, awaits CloudCliConsole.DownloadProject, and only then calls WaitFormHelper.CloseWaitForm. If DownloadProject throws, control skips the close call. The existing comment admits this and leaves the form to whatever handles the exception, and that handler probably does not close it. Closing it in a catch block would mean swallowing or rethrowing. I would rather not change how the error spreads, so I wrap the await in try/finally. The exception still travels up as before, and the form closes on every path.

Because path is assigned inside the try, I declare it before the block. The compiler accepts the later use, since a throw never reaches it. The empty-path check after the download stays as it is. I also rewrite the comment so it matches the new behavior. A test should make DownloadProject throw and assert that CloseWaitForm is still called exactly once and the exception still propagates. It should also check that a successful download closes the form once and goes on to use the path.